The sales/purchase line grid is fragile when editing lines. Several cell-change paths crash on empty or new rows because of unchecked null or DBNull values. A failed step in one path keeps running. Data readers are left open when a read fails. On machines whose decimal separator is a comma, price conversion calls to the database break. Duplicate-code detection misses the last row. The article lookup passes the project instead of the branch. A unit with zero content yields a nonsense price. Editing lines should be reliable whatever the culture or row state.

The cell-changed handler for grvCompra does many things in sequence: it looks up articles by code, reads article data, converts prices through VentaBrinobex, checks for duplicate codes, validates the warehouse, computes price per unit, handles publicity kilos and checks a budget. Most of these read cells with GetRowCellValue and cast the result directly. Several of the existing guards are wrong. The colIvaDetalle block compares against null twice, so a DBNull reaches the (int) cast. The kilos block under the DPFCPC setting casts colidArticulo and runs two queries before its own null/DBNull test, so an empty row throws. The budget block checks colidArticulo for null but not DBNull. I plan to fix each test so it rejects both null and DBNull. In the kilos block I also move the cast and both Articulo queries inside the existing condition, because checking after the cast is useless.

The cmbBodega test calls EditValue.ToString() before it checks for null, so a null value throws instead of showing "Verifique Bodega". Reordering the tests so null and DBNull are checked first is enough. In the earlier catch block the code restores bActualiza and then falls through into the rest of the handler with whatever half-done state the try left. I want it to stop there with a return once the guard is restored.

Both SqlDataReader reads call Read and the Get* methods, then Close at the end. If a getter throws, for example when Read returns false for a missing article, the reader stays open, and that probably blocks later commands on the same connection. Wrapping the reads and SetRowCellValue calls in try/finally with Close in the finally fixes this without changing how either query is built. I keep the Close calls, moved into the finally, rather than adding using blocks, so the change stays small.

The VentaBrinobex calls build the statement with String.Format and plain ToString on dCantidad, dCambio and dPrecio. The existing comment admits this depends on a culture that does not use a comma for decimals. Under a Spanish locale "1,5" splits into two arguments and the call fails or misreads values. I format those three doubles with CultureInfo.InvariantCulture and rewrite the comment to say so. The integer unit arguments do not need it. Parameterising the call would be cleaner, but it would touch the Funcion helpers, so I stay with formatting. The VentaArticuloEncontrado call passes cmbProyecto.EditValue.ToString() as its last argument. That position probably expects the branch, and the handler already has iIdSucursal, so I pass that. This also removes a possible null reference when no project is chosen.

The duplicate-code loop runs while i < RowCount - 1, which never visits the last row. So a duplicate sitting in the final data row goes undetected. Bounding it by DataRowCount covers every data row. The existing skip of FocusedRowHandle still excludes the line being edited. The price-per-unit step divides prePR by dContenidoDeUnidad with no check. A zero content gives an infinite or undefined price, so I only write colPrecio when the content is non-zero and otherwise leave the cell as it is.

Tests should cover several cases: a comma-decimal culture producing a VentaBrinobex string with dot decimals, a duplicate code in the last row being caught, an empty row with DPFCPC on not throwing, a null warehouse showing the message, zero unit content leaving the price untouched, and a failed article read leaving no reader open so the next query still runs.